The "Host WDT Timeout" notices pass a bare 1 as their event level, so a reader cannot tell what severity it means. Both places that raise the notice should state the level by name, with no change in behaviour, so severities stay readable and consistent.

Today both calls to EventCenter.ConfigEvent for the host watchdog timeout pass a bare literal 1 as the level. The text path raises the notice when the first reply byte is '!' and io.wdtTimeout is set. The Modbus path raises it whenever io.wdtTimeout is set. The severity is a magic number, so a reader has to look up what 1 means, and a typo or a later renumbering could quietly change it.

A ConfigEventLevel enum with a Cautious member already exists, and I'll use it, cast to int because ConfigEvent takes an int. I still need to confirm that Cautious really equals 1; otherwise this turns into a change in behaviour. I'm not changing ConfigEvent's parameter type, because that would ripple out to every other caller. The conditions, titles and message text stay exactly as they are. A test should check that the emitted level is still the same value as before on both paths. Other ConfigEvent callers probably still use literals and are worth a look afterwards.